The call methods in the ShoreTel call class name their local return variables with an `s_` prefix, such as `s_boRetVal` in `endCall`. That prefix reads like a static or shared field, but these are plain locals. The names should follow the local convention so readers aren't misled about scope or lifetime.

In `endCall`, the local `s_boRetVal` starts as false. It is set to true when the call ends and is marked `CALL_ENDED_STATE`, set to false on the failure branch, and then returned. The `s_` prefix clashes with the member convention used here, such as `m_eCallState` and `m_CallId`, and suggests static storage that doesn't exist. I am renaming it to `boRetVal`, which keeps the Hungarian `bo` type marker and drops only the misleading scope prefix. Behaviour, log text, state changes and the conference branch stay the same.

The same pattern appears in `acceptCall`, `rejectCall`, `holdCall`, the always-true volume stub and `getSoftphoneID`. In `getSoftphoneID` the variable `s_hStrRetval` becomes `hStrRetVal`, with its casing fixed as well. They should all change together so the class stays consistent. This is purely a rename of method-local variables, so nothing outside these methods can refer to them. Existing tests only need to keep passing, and no new behaviour needs pinning down.